The daily, weekly and monthly compression modes are encoded as the bare numbers -1, -2 and -3. These literals are scattered across chart loading, live updates, labels and preset parsing. That makes the code hard to read, and a typo could silently turn compression off. The codes should be named in one shared place and used consistently everywhere, without changing behaviour.

In this file, the compression switch maps -1, -2 and -3 to CompressToDaily, CompressToWeekly and CompressToMonthly. The live-update path checks the same magic numbers to decide whether to recompress. Other files repeat the same literals:
- the "is compressed" condition
- several switch expressions that produce "Daily", "Weekly" and "Monthly" labels
- the preset parsing for WEEKLY and MONTHLY
- the bar-count multipliers

Nothing ties these together, so a wrong sign or digit in any one of them would go unnoticed.

I'll reference constants on a shared Compression type in BrivaNex.Common and add that using to each affected file. An enum looks tidier, but compressionInterval is an int that also carries positive minute counts, and the switches mix constant patterns with `> 0`. So the members must be `const int` to stay valid in case labels and switch arms, with values exactly -1, -2 and -3 so that stored or preset values still match.

Behaviour must not change. Zero and other negative values still fall through to raw bars or the default arms. A test should confirm that each named code still selects the same compressor method and produces the same label as before.